The settings form's default-restoring code assigns numeric up-down values through explicit (decimal) casts that do nothing. This happens for the thread count, the rare-move discard percentage, the database first move and the compiler thread count. The casts clutter code that is otherwise plain, and they suggest a type conversion matters there when it does not. We want these assignments to read as simple value assignments. Behaviour must stay exactly as it is today: the same defaults are restored, in the same places, and the build still compiles.

The form has several places that reset controls to their default values. One is the general reset block near the top, which runs after AutoConfig has set Program.proc_number and Program.free_mem. Others are the engine defaults handler, buttonDatabaseDefault_Click, and the compiler settings reset. Each of them sets NumericUpDown.Value, which is a decimal property. Some of these assignments go through a (decimal) cast: the literals 5 and 1 and Program.proc_number. Others in the same methods do not, such as numericUpDownHashSize.Value = 1024, numericUpDownCommitAfterNgames.Value = 100000 and numericUpDownMinElo.Value = 2300. So the cast is inconsistent, and C# does not need it. Any integral value converts to decimal implicitly, so an integer literal assigned to Value compiles without help.

The plan is to drop the cast and leave every other part of each statement as it is. For the literals this is safe by definition. The value stays 5 or 1, and the // per cents comment stays with the discard setting. For Program.proc_number, the cast can only go if the field has an integral type. If it were a float or double, the implicit conversion would not exist and the build would break. It is probably an int, given that it holds a processor count, but I still need to check its declaration before relying on that. I also considered writing the literals with the m suffix (5m, 1m). I prefer plain integers because they match the neighbouring hash-size and Elo assignments and read naturally.

The same cleanup is going on elsewhere in the codebase: redundant casts are being removed in the chess board code. One is an extra pair of parentheses around cp.Name inside an (int) cast. Another is a (PieceName) cast on a read from PiecesOnSquares, which presumably already returns that type. These are separate edits, and they likewise should not change behaviour. In this form, the work is just the seven assignments across the reset paths. None of the surrounding logic changes, including the hash-size cap based on free_mem and the text box clearing.

There is no behaviour to test beyond what already exists. The key check is that the project compiles, which settles the question of proc_number's type. If tests exercise the default buttons, they should confirm that the thread control equals Program.proc_number after a reset. They should also confirm that the discard-rare-moves control reads 5, and that the database first-move and compiler-thread controls read 1.